The COM interop declarations give their type-library and interface attributes as bare numeric casts like (short) 0x1040. Readers can't tell what these mean without looking up flag values. The attributes should state their meaning by name, with identical runtime behaviour and unchanged IDs and GUIDs.

Right now IIMAP4 carries TypeLibType((short) 0x1040), and the doc comment has to explain that the number means dual and dispatchable. The same raw-cast pattern recurs across the interop declarations: 0x1000 on the event source interfaces, 0x10 on the event interfaces, 2 on the creatable class, ClassInterface((short) 0), and TypeLibFunc((short) 0x400) on the NewEnum members. The number and its meaning can drift apart. The fix is to use the named enum overloads, here TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, which is exactly 0x1040. Then the comment no longer has to quote the hex value.

I'm not reworking the comments beyond dropping the numbers. The DispId values and GUIDs have to stay untouched, because late-bound callers depend on them. Every replacement has to produce the same bits: FDispatchable for 0x1000, FHidden for 0x10, FCanCreate for 2, ClassInterfaceType.None for 0, FNonBrowsable for 0x400. A reflection test could assert that the attribute values still equal the old numbers.